In the boss battle, the boss's reinforcements (the manual waves of his battle) never show up unless something releases them by hand. Killing the boss also does not end the battle, because play goes on until those reinforcements are beaten as well. The boss should call in his manual waves one at a time as his health drops. His death should make his men surrender and win the battle, and the campaign should record the win.

The current test for the boss wave kills the boss and then checks that the health bar is hidden and the game is not finished. After that it calls Waves.ReleaseManualWave(0) itself and waits for three gladiators. That test encodes the very behaviour we don't want. Nothing in the boss ties his manual waves to the fight. I'm giving each boss's template a passive ability, created per boss from a base id plus his index. It releases his manual waves as his health crosses even steps, and the number of waves is looked up from the boss wave in the generator's chapters. With two waves the thresholds are 66 % and 33 %. I'm tying this to health, not time, so the reinforcements track how the fight is going. Doing it per boss means bosses with more or fewer waves scale by themselves.

The test needs rewriting to pin this down. Damaging the boss by half his max health should bring in three gladiators, for four alive. Another quarter should bring in three more, for seven, and the server should still be Playing. Then killing him should leave no living gladiators and reach Completed within a short window. GreekMatch12 should show one victory. The 15-second waits leave room for spawn timing. I still need to check that the surrender-on-death path already exists, or add it alongside this.